Plugin exceptions carry an InvariantMessage so that logs and support tooling always get the same neutral-language text, whatever language the user sees. Today, when the exception resources use a non-invariant culture, InvariantMessage comes out in the current UI language instead. It either repeats the localized Message or shows a third language. Across the plugin exception factories (Apache Cassandra, Azure PostgreSQL, DocumentDB, Teradata, mPulse and others), InvariantMessage should always hold the neutral resource text, formatted with the same argument as Message.

Each factory builds the localized Message and then checks whether the resource class Culture (for example PelneRexExceptions.ApacheCassandra.Culture) is the invariant UI culture. If it is not, the factory fills InvariantMessage from ResourceManager.GetString(key). The single-argument overload of GetString looks the key up under the thread's CurrentUICulture, not the invariant culture. So the branch that exists to produce neutral text returns whatever satellite text matches the running thread. That is the bug.

The smallest fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly to GetString at every InvariantMessage assignment. The lookup then resolves straight to the neutral resources. I don't want to swap the thread culture temporarily: that is more code, and it could leak if formatting throws. Passing null would not help either, because it also means CurrentUICulture. The string.Format calls stay as they are, with the same arg0, so both messages still name the same table or level. A key that is missing from the neutral resources still yields null, and string.Format still throws on it, which the existing comment describes. The change doesn't make that worse.

The same pattern probably repeats in every plugin exception file, so I need to sweep all of them, not just Cassandra. The Azure PostgreSQL, DocumentDB, Teradata and mPulse files need it too, along with any others that call GetString without a culture. A test should set a non-invariant resource Culture and a different CurrentUICulture that has satellite resources. It should then assert that InvariantMessage equals the neutral template, formatted with arg0 where one applies, while Message stays localized.